On the startup manager window, the three lists of allowed, blocked and delayed startup entries stay empty when the window opens. Choosing an entry does not tell the remove button which entry or list is meant, and clicking the remove button does nothing at all. The window should fill the lists on opening from the Run keys of the machine and the current user and from both Startup folders, using the related keys and folders for blocked and delayed entries. It should record where each entry came from, name the chosen entry and its list, and make the remove button respond again.

Right now `KryptonButton85_Click` has no `Handles` clause, so nothing is attached to the button and a click never reaches it. The handler first checks `aktivováno` and, when it is 0, calls `NeaktivovánoZobrazitStav`, then asks for confirmation, works on the selection and ends by calling `LoadAll`. Both helpers have to exist in this class, so I am defining them here. Nothing runs on form load, so `lbAllowed`, `lbBlocked` and `lbDelayed` stay empty. Nothing reacts to a selection either, so `lblZdrojPoložky` and `lblNázev` never hold what the remove logic needs.

The fix has four parts. I add `Handles KryptonButton85.Click` to the existing handler. A `Form1_Load` handler calls `LoadAll`. One `SelectedIndexChanged` handler serves all three lists: it copies the list's `Tag` into `lblZdrojPoložky` and the selected item into `lblNázev`, and exits when the selection is Nothing. The `Tag` values on the list boxes need a look in the designer, because that text is what identifies the list. It uses `sender` late-bound, which probably relies on Option Strict being off. The last part is a small `NeaktivovánoZobrazitStav` that shows a `KryptonMessageBox` with the form's `Text` as its caption.

For `LoadAll` I could write three nearly identical loading blocks, one for each list, because the only differences are the list box, the INI file name and a suffix. Instead I use one function, `NačístSeznam`, which takes the list, the file name and the suffix ("" for allowed, "-" for blocked, "D" for delayed). It returns the `IniReader` that `iniItems`, `iniBlocked` and `iniDelayed` are assigned from. The function deletes the old INI file first, so entries that have since disappeared leave no stale sections behind. It then reads four sources: HKLM Run, HKCU Run, the Common Startup folder and the user's Startup folder, each with the suffix appended. It adds every name to the list and writes a "from" key with RA, RC, FA or FC.

Several edge cases shape this. A missing Run key makes `OpenSubKey` return Nothing, and a missing folder makes `GetFiles` throw. If "Common Startup" cannot be read, the fallback string "nothing" gives a path that does not exist. Each source sits in its own Try, so a failure skips only that source and the other three still load. A failure to delete the INI file is also ignored, since the file may simply not exist yet. If the same name appears in two sources, the list shows it twice but the INI keeps only the last "from" written. That is worth knowing when the remove logic reads the origin back.

A test should check several things. After load, each list should hold exactly the value names or file names from its four sources. Each INI should map every name to the right "from" code. One missing key or folder must not empty the rest of the list. Selecting an item should fill both labels with the list's tag and the item text. Finally, clicking the button should now run the handler, including the not-activated notice when `aktivováno` is 0.